In the tool-targeting code, the check on which pieces the broom, swap and colour-cap tools accept compares item types against bare integers (6, 0, 5). This is hard to read and easy to break if the enum changes. The rules should be stated in terms of the item-type enum, and tool behaviour must not change.

Right now the handler casts ItemManager.ItemType to int and tests it against literals. Type 6 blocks every tool except FlyBroom. ExchangeItems rejects anything above 0. MagicCap rejects anything above 5. The comment repeats the raw numbers. I want to keep the value as M_ItemType and compare it with the named members: Specail for 6, Normal for 0 and SquareMarch for 5. C# allows relational comparisons between values of the same enum type, so the strict "greater than" checks behave exactly as they did before. That only holds if those members really have the values 6, 0 and 5. I need to check that against the enum definition, since the whole point is to change no behaviour.

The same cleanup is going on elsewhere: LevelManager's literal item types, colour 51, square states, and the no-target vector. This edit keeps this spot consistent with those. I will reword the comment to use the names too. A test should confirm three things. Swap still rejects everything except Normal pieces. The colour cap still accepts types up to SquareMarch. The Specail item can still be picked only with FlyBroom.